In the pre-invoice service sales menu, the "annul sale" action does nothing. It should annul the selected service invoice by issuing a credit note against it. That way service documents can be corrected the same way goods invoices are, and not left stuck.

Today IR_PARA_ANULAR_VENDA is an empty sub, so choosing to annul a service sale silently does nothing. The credit-note flow already exists behind Controlo.IR_PARA_TELA_DE_VENDA. I can call it with "NC", the activity type from rodapeTipoItem.Text, and the selected row's document code and number, which I take from cells 2 and 1. For services, the credit note needs to read the origin header. So BUSCAR_UMA_VENDA_DE_SERVICO23 has to actually return a populated VendaServicoMecanico013REAL23. ContraVenda also has to pick its detail table by activity, through VendasDetalhesCompartilhada, and not always use the goods one.

I annul only when exactly one row is selected. With none or several selected, I show the same "seleccione um documento" error and open nothing. After the credit-note screen returns, I call LISTAR_TODAS_VENDAS(False) so the grid reflects the new state. A test should cover annulling a PS invoice end to end: the credit note opens against the right document, and nothing opens without a single selection.